The owner-name mapping in AddAttributes still refers to the Owner members by cryptic names such as smp_con, wire_bundle, cab_typ_device and hose_tube_typ_device. These do not say what kind of object they mean, and they probably no longer match how Owner is defined, so the project may not build. Each recognised owner name (BlockConnector, Cable, Component, HoseTubeType and so on) should map to an Owner value that reads like the name itself.

The loop upper-cases each owner name and compares it with the fixed strings BLOCKCONNECTOR, BLOCKDEVICE, CABLE, CABLETYPE, COMPONENT, CONNECTOR, CORETYPE, DEVICE, HOSETUBE and HOSETUBETYPE. A match sets bComponent for COMPONENT and bDevice for all the others, then adds an Owner value. The values it adds are the old, unclear members: smp_con, smp_dev, wire_bundle, cab_typ_device, cmp, conn, wire_type_device, device, hose_tube_device and hose_tube_typ_device. I want each reference to use the readable member that matches the string it is paired with. So BLOCKCONNECTOR maps to Owner.BlockConnector, CORETYPE to Owner.CoreType, HOSETUBETYPE to Owner.HoseTubeType, and the rest the same way. Renaming at the call site keeps the intent obvious. Keeping the old names and adding a lookup table would leave the unclear names in use.

The branch structure, the bDevice and bComponent flags and the ToUpper comparison stay as they are. I still need to check how Owner is declared now and whether its numeric values are unchanged, because code that stores or compares those values depends on them. I also need to find any other file that uses the old member names. A test should feed each of the ten owner strings in mixed case and check that the matching Owner value is added and the right flag is set. It should also check that a name matching none of them adds nothing.